The streams screen's list of banners is only populated when the underlying stream collection changes, so it can be empty when the view first appears. A collection change that arrives before or after the fragment has a view can also try to rebuild the list without one. The list should always show the current streams as soon as the view is created, and collection changes while there is no view should be ignored safely.

Right now SetupStreamList runs only from the collection-changed callback, which is registered with `this` as the owner. That callback fires whenever the collection changes, whether or not the fragment's view exists. So items already present when the view is created are never shown until something changes. A callback that arrives while View is null would try to attach an adapter to a list that doesn't exist or belongs to a torn-down view. The comment explains that the adapter copies the items when it is built, so rebuilding it is the only way to reflect new data.

I'll guard the callback with a View null check and also call SetupStreamList in view creation, right after _bannersList is looked up, since it probably depends on that field. Building the adapter when the view is created also covers changes that were skipped while there was no view, because it reads the current collection. A test should check that a pre-filled collection shows up on first display, and that raising a change with no view does not throw.